Several UI test classes each keep their own private helper for answering a dialog that the code under test opens modally. The copies differ in small ways. One presses OK regardless of what the act did. One presses OK only if the act has not already closed the form. One never presses OK at all. Two stop after the first form they find. A test author cannot tell which behaviour a given class has without reading its copy. I want one shared way to answer modal dialogs that all these test classes use, with the same behaviour everywhere.

In this test class, `WhenShown<T>` builds a WinForms `Timer` with a 20 ms interval. On each tick it looks for the first visible open form of type T. Once it finds one, it stops the timer, runs the act, and sets `DialogResult` to OK without condition. It returns the timer itself, so the `using` blocks around `configureToolStripMenuItem_Click`, `cmdAdd_Click` and `cmdEdit_Click` dispose it afterwards. The idea is sound: the timer fires inside the handler's modal loop, which lets the test play the user. The trouble is that two other test classes carry their own private `Answer<T>` that does nearly the same thing, with different rules about stopping and about pressing OK.

The cause is plain duplication. Each test class grew its own helper, and the helpers drifted apart. The copy here overwrites whatever `DialogResult` the act left, so an act that closes or cancels the form would be silently turned into OK. The copy in the panel tests never presses OK, so those acts must close the form themselves. Both this copy and that one handle only the first form they see, then stop. None of this is visible at the call site, which makes these helpers a trap for anyone writing a new test.

I am moving the test classes onto one internal class in the shared test support file, next to the existing disposable timer helper whose `Dispose` stops and disposes its timer. The new class, `Modal<T>`, takes the act in its constructor and keeps ticking. It records each form it has handled in a `Seen` list. For every visible form of type T it has not met yet, it runs the act and then sets OK only if `DialogResult` is still None.

I prefer this over making the helper here public. Unconditional OK would break callers whose act calls `Close()`, such as the report and config-check answers in the panel tests. Stopping after the first form would also fail any test that sees two such dialogs inside one `using`. Keeping the timer running and tracking what it has seen covers both single and repeated dialogs. Respecting a result the act already set keeps the acts that close a form themselves working.

For this class, every act only reads or sets form state and leaves the form open, so OK still gets pressed, as before. The empty act on the second `cmdAdd_Click` still just confirms the `Rule` dialog. The calls only need their wrapper changed: from `WhenShown<Rule>` to `new Modal<Rule>`, and the same for `FanController` and `Outputs`. The private helper then goes away. One side effect is that each instance's `Seen` list holds references to the forms until the instance is dropped. That is harmless in a test. In the other classes, the panel acts that call `Close()` or `PerformClick()` on OK are probably unaffected, because `DialogResult` is no longer None afterwards. It still needs a look that nothing relied on the first-only stop.

The existing assertions are what should stay pinned. The fan controller's tree root reads "Fan controller", and the repeater type reads "Panel Repeater". After the add and the edit, the rule list shows "By zone: Main (1) / Stairs (2)" with "Fault", and the AND rule shows "AND". If any of these fail after the switch, the shared helper is answering differently from the old one, and I want that to surface here.